Read calls that wait for a carriage-return terminator spell it as the raw byte 13 in many places, including the SIM PIN read. Readers have to know that 13 means CR. The terminator should be a readable name defined once, and read behaviour must not change.

ReadSimPin currently calls link.ReadAsync with new byte[] { 13 } as the terminator and maps a missing answer to "No SIM operation answer". The same literal appears in the connection managers for parameter sets, keyword, SIM PIN and store-configuration reads. I plan a named carriage-return constant in a shared helpers namespace and will use it at every one of these call sites. That means adding a UI.Core.Helpers using here and in each manager. The other managers probably need the same tidy-up, so I will check them all.

I will not share a single static terminator array. An array is mutable and may be held by a read that is still running. Building a fresh array per call keeps today's behaviour. The constant has to be typed as byte so that new[] { … } infers byte[] and binds to the same ReadAsync overload. A char or int constant would infer another array type and either fail to compile or pick a different overload. A test should check that ReadSimPin still stops at 0x0D and still reports "No SIM operation answer" when nothing arrives.